The splash screen's loading coroutine is named after Unity's own WaitForSeconds type, and its percentage variable is just called timer2. Readers easily confuse the coroutine with the engine class and can't tell what the counter holds. Clearer names are wanted, with no change in behaviour.

Today OnShow starts a coroutine called WaitForSeconds. It loops while ResourceManager's loadPercent is below 1 or less than a second has passed. Each frame it moves loadSlider with the timer and, while timer is under 1, writes an int derived from the rounded timer times 100 into loadSliderText. The name reads like a yield instruction, but the coroutine actually drives the load bar. So I'll name it after what it waits for, and rename timer2 to percent, since it holds the displayed percentage. The (double) cast inside System.Math.Round is redundant because a float converts implicitly to double and resolves to the same overload. Dropping it keeps the result identical.

The coroutine is probably only started from OnShow through a direct method call, so updating that call should be enough. I still need to search for other references or string-based StartCoroutine uses before renaming. This fits the wider naming cleanup in UIMgr, RunIngLayer and ScrollRectHelper. A check should confirm that the slider value and the percent text match the current output frame for frame, including where the text stops once timer reaches 1.